When the main window applies its configuration, the drift setting goes back to the first list entry ("CANCEL" in Reventa, "NO" in Fabricante). In that default state, using the drift shift keeps the offset but leaves the passes where they are, which is not the wanted default. The default should shift all passes by the drift offset. The second entry should keep the offset without moving the passes. Each configuration key should still show the same text for the same list position.

Today `BackInfoPilot.DrifType` has LocalDrift = 0 and GlobalDrift = 1. The configuration reset sets `DrifType1` to LocalDrift. The list dialog in this window casts `ResuSelected` straight to the enum, so list index 0 is LocalDrift and index 1 is GlobalDrift. This window maps LocalDrift to "CANCEL" and GlobalDrift to "APPLY", and the Fabricante window maps them to "NO" and "GNSS". The code that acts on the drift probably tests the names, treating GlobalDrift as "move all passes". That is why the reset default of 0 never moves them.

The smallest fix is to swap the numeric values so GlobalDrift = 0 and LocalDrift = 1, rather than touch the behaviour code that checks the names. The list text stays in the same order, so index 0 still reads "CANCEL"/"NO", but it now means the global shift. That means every display switch must be flipped so GlobalDrift shows "CANCEL"/"NO" and LocalDrift shows "APPLY"/"GNSS". This applies to both switches here, both in the Fabricante window, and any others. I also update the comment on the cast and the enum summary. The reset line names the value, so it becomes GlobalDrift to stay at 0. I could reorder the list items instead, but that changes what sits at index 0 on both screens. One edge case is a stored byte value from earlier settings. It keeps its number but changes meaning, so I probably need to check how settings are persisted.

A test should pin down that, after a fresh configuration with no change to the drift setting, the shift key moves the passes. It should also check that both config keys show "CANCEL"/"NO" for value 0 and "APPLY"/"GNSS" for value 1.